Two rendering problems need fixing. City items and general objects that are marked as highlighted but are not selected stay dark in the 3D view. They should light up exactly as selected ones do, because the highlight is the user's only visual cue. Also, every time the ruler's end point moves, a new vertical plane mesh is built and the previous one is never released, so video memory leaks while the user drags the ruler. Both fixes need regression tests so the behaviour stays correct.

Highlighting for city items and general objects happens in the city mesh collection. For each description that is not already selected, the code is meant to find the matching data entry by ID and decide whether it is highlighted. The bug is in where it looks. The city item pass loops over mainData.Selection.CityItemCollection, and the general object pass loops over mainData.Selection.GeneralObjects. Those lists hold only the selected entries. An item that is highlighted but not selected is therefore never found, and its description never lights up. The fix is to search the full collections, mainData.CityItems and mainData.GeneralObjects, and leave the rest of each loop body as it is. The body probably already checks the highlighted flag on the match. I also don't want to start copying highlight state into the selection lists, because that would blur the difference between being selected and being highlighted.

The ruler is a separate leak. Its update rebuilds the four-corner rect and assigns a new CustomMesh to verticalPlane.objectMesh, and the mesh it replaces is simply dropped. Before creating the new mesh, I will dispose the old one if it exists and is not already disposed. That check matters for two cases: the first update, when there is no mesh yet, and any path that may already have disposed it.

The tests go into the existing render test class and use its Start and Model helpers. For highlighting, I add one CityItemData with ID 77 and one GeneralObjectData with ID 9, both with isHighlighted set and neither selected. Then I update the city mesh collection and call HighlightSelected. The descriptions live in the private field cityItemDescriptions, so the test reads that field through reflection and then reads each entry's isSelected field. It should get exactly two entries, both true. This pins the behaviour down without depending on face counts.

For the ruler, the test reads the private verticalPlane field through reflection. It calls Update once with a start point and an end point and keeps that first mesh. Then it moves the end point with the single-point Update overload and asserts that the first mesh IsDisposed. I need new usings for GeneralObjects, GlobalObjects, RoadObjects and System.Collections, which provides the non-generic IEnumerable that the reflection result is cast to.